The test suite has several copies of the helpers that read a Mono message box's text and that raise a button's click. Each copy behaves a little differently, and some fail outside Mono. I want one shared version of each, used by every test, so the tests behave the same everywhere.

Right now MailTests has its own MessageText. It reads the private msgbox_text field through Test.Field and, on MissingFieldException, falls back to DialogAnswerer.Texts. ProfileRemovalTests has another MessageText that reads the field with no fallback, and other tests call that one directly. DialogAnswerer.Texts also sniffs msgbox_text itself before it walks the child controls. Clicking is just as scattered. There are Press helpers that invoke OnClick. Test.Click calls PerformClick, which does nothing on Mono for a window that is not shown. Another helper, Handle, calls the _Click handlers by name and bypasses the button entirely.

My plan is to move one MessageText into Test. It looks up the field with GetField and falls back to Texts when the field is null, so it needs no exception. Texts will go back to only walking the controls, and DialogAnswerer's Seen log will use MessageText. Test.Click will assert that the button is enabled and then invoke OnClick. That way every Press and Handle call becomes Test.Click, and the tests still catch a disabled button. The tests should confirm that the exact prompt strings still match, as in the remove-profile confirmation.